The flash device message class is hard to read and partly misleading. The comments on the two message-format constants are wrong: PF 0x00 is called "Proprietary parameters A" and PF 0xEF "Proprietary parameters B", when 0xEF is the J1939 Proprietary A format. The comment in `Parse` repeats the "B" mistake. The J1939 null address (0xFE) and the global destination (0xFF) also appear as bare literals in many places. I want the comments to match the protocol and these special addresses to read by name, with no change to what goes on the bus.

The class builds and parses the frames used to flash an MX partner. `Parse` handles only messages whose PDU format equals `MsgProprietary` (0xEF) and ignores every other PGN. Each request builder guards itself the same way. `VerifyFlashModeRequest`, `HardwareSpecRequest`, `SetProgramModeRequest`, `BootloaderProtectionRequest`, `FlashAddressRequest`, `FlashDataRequest`, `ControllerResetRequest` and the earlier builder around line 456 all check whether `SourceAddress == 0xFE` and throw "Invalid destination address" if so. Two builders choose their PDU specific byte with `(byte) 0xFF` when the frame goes to everyone and use the partner's `SourceAddress` otherwise. The `SourceAddress` setter raises `OnDeviceResetReceived` whenever the new value is not 0xFE.

The first problem is the labels. PF 0xEF carries J1939 Proprietary A, so calling it "B" sends anyone checking against the standard the wrong way. The comment on 0x00 also claims it is proprietary, but the value named `configuration` beside it suggests it is the configuration parameter group. I will relabel 0x00 as configuration parameters, relabel 0xEF as Proprietary A, and fix the comment in `Parse` to match. These changes touch comments only and leave the values as they are.

The second problem is the repeated literals. 0xFE appears in the setter and in every request guard, and 0xFF appears in two PDU specific choices. I want them to read as `SOURCE_ADDRESS_NULL` and `PGN_GLOBAL_DESTINATION`. The sibling controller code is being tidied the same way: its address-claim frame will use `PGN_GLOBAL_DESTINATION`, and its message-id switch will use named `FlashDevice` ids instead of 0xD1, 0xD2, 0xD3 and 0xD8. Both names should therefore sit somewhere both classes can reach, probably a shared base class. I still need to confirm where they are declared and that they hold exactly 0xFE and 0xFF.

I considered a helper method for the repeated null-address guard. I am keeping the explicit checks and only renaming the literal, so each builder keeps its own visible precondition and the exception text stays the same. A wider restructure would mix a behaviour-neutral cleanup with real refactoring.

There is one typing trap. `PDU_Specific` is a byte, and today the conditional works because the literal is cast to byte. If `PGN_GLOBAL_DESTINATION` were an int constant, the expression `globalDestination ? PGN_GLOBAL_DESTINATION : this.SourceAddress` would probably become int and stop compiling against the byte property. The constant should therefore be declared as a byte so the cast can go. The comparisons with `SourceAddress` work with either type, but byte keeps things consistent. The setter keeps the same rule: assigning the null address stores it without raising the reset event, and any other value raises it.

A test should confirm the behaviour is unchanged. Every request builder should still throw when `SourceAddress` is the null address. A frame with the global flag set should get 0xFF as its PDU specific byte, and one without it should carry the partner address. Setting `SourceAddress` to the null address must not fire `OnDeviceResetReceived`, while any other address must fire it. `Parse` should still act only on PF 0xEF frames. Byte-for-byte comparison of generated messages before and after the rename would catch any value mismatch in the constants.